The ffmpeg and sox wrapper methods in this helper class fail silently. If ffmpeg exits with an error, the caller carries on as if the output file exists. On machines whose culture uses a comma as the decimal separator, the sox trim length is passed as "1,5" and sox misreads it. One of the calls can also hang. Conversion failures should surface as errors, and the trim length should work under any locale.

Each helper starts a Process, reads StandardOutput to the end and then calls Close. Nothing ever checks the exit code, so a failed ffmpeg conversion looks like a success. In the two ffmpeg methods I'll call WaitForExit after reading the output and throw an exception naming the exit code when it is non-zero. I'm not parsing the output instead, because the exit code is the simplest reliable signal. Callers that assumed success may now see exceptions, so their handling still needs a look. The third method redirects both stdout and stderr but only drains stdout. A process that writes a lot to stderr can fill that pipe and block. Stderr is never read there, so I'll just stop redirecting it.

For sox, the trim length is built by concatenating the double Length * 0.001 into the argument string, and that formats with the current culture. Formatting it with CultureInfo.InvariantCulture always gives a dot. Start is still concatenated as is, and it probably needs the same look depending on its type. A test should run the trim under a comma-decimal culture and check that the argument reads like "1.5". Another test should make sure a non-zero ffmpeg exit throws.